The project won't build outside the Unity editor. Player builds fail because runtime scripts use UnityEditor APIs and the editor-only asset loader. The game needs to produce standalone builds, while keeping the editor-time auto-population of the sound effect list.

This sound registry class imports UnityEditor, and its OnValidate rebuilds `list` by calling `Assets.Load<AudioClip>` over "Assets/SFX" for .mp3 and .wav files, and also loads .prefab files into a local. The `Assets` loader is editor-only. It is being wrapped in UNITY_EDITOR, so in a player build that call no longer resolves and compilation breaks. The `using UnityEditor` here has the same problem, since that assembly doesn't exist in player builds. The fix is to guard the using directive and the body of OnValidate with `#if UNITY_EDITOR`. I keep the method itself, so the class shape and the serialized `list` stay the same. At runtime, `Get` reads whatever was serialized at edit time.

Removing the loader reference instead isn't an option, because the editor population is the point. I'm leaving the unused `prefabs` local alone. What needs pinning down is that a player build compiles and that `Get` still finds clips populated in the editor.